Two protocol presets in Form4's parameter table carry the wrong values. One row uses a level of 30 where it should be 20. Another row repeats the 1.0 values of an earlier row where it should use 0.4. Tests built from these presets therefore get wrong target levels and tolerance bounds.

Each row of the table in Form4 describes one protocol. The first four columns follow a pattern across rows: a nominal value, a slightly lower value, then 1.1 and 1.2 times the nominal. For example, 0.3 is stored as 0.3, 0.25, 0.33, 0.36. After these come a number, a duration and three flags. The fault is in the values of two rows. One sits at 30 (29, 33, 36) and should sit at 20. Another, with 180 and True, True, False, copies 1.0, 0.9, 1.1, 1.2 and should sit at 0.4. These are probably pressures, since the display multiplies them by 1000 to show mB.

I only correct those four leading numbers in each row. The row order has to stay, because rows probably line up with ComboBox12 item indices. The remaining columns stay as they are. I keep the existing pattern, giving 20, 19, 22, 24 and 0.4, 0.35, 0.44, 0.48. A test should check that picking those two protocols yields these values.